Two places in the test suite wait for the modes menu to reach one of its internal states, such as SelectingMode or SelectingTime, and each does it differently. The test class has its own private helper that needs a captured menu screen, and the harness's mode-starting routine repeats the reflection inline. Tests that only want to wait on the menu should not have to hold onto the screen object or copy the reflection. One shared, public way to wait for a named modes-menu state is wanted in the harness.

Right now the test class keeps a private WaitState(Screen modes, string state) that reads the private mState field through its Field<object> helper and compares its ToString() with the state name. To use it, each test stores the Screen returned by Choose(0, "Modes Menu") only so it can pass it along. Separately, the harness routine that starts a mode builds a FieldInfo for ModesMenuScreen.mState and polls AssetManager.Find<Screen>("Modes Menu") until the state reads "SelectingTime". That is the same wait written twice, and neither copy is usable from other test files.

I'll pull the harness's inline version out into a public static method on GameHarness that takes the state name and looks the screen up by name on every poll. Its failure message will be "the modes menu's " plus the state, matching what WaitState reported. The mode-starting routine then calls it for "SelectingTime". I'm keeping it in the harness instead of promoting the test-class helper because the harness can't depend on that class, and finding the screen by name means callers don't need to carry a Screen around.

In the test class, the two tests stop assigning Choose's return value and call the harness method for each wait, and WaitState goes away. Choose itself stays, since it still moves to and returns the screen for other callers. Looking the screen up on every poll is fine because "Modes Menu" is a fixed asset name. The state names remain strings matched against the enum's ToString(), so a renamed state would only show up as a timeout. The existing tests already pin this down, with the endless run and day/night flows going back and forth between SelectingTime and SelectingMode.